The tests never check that the Printer Configurator's graphical editors can read their model types from the definitions embedded in its assembly. Nothing today guards against those definitions failing to deserialize. The test suite should read every embedded editor definition into a model type, the same way the editors do at start. It should confirm that the XML generation editor knows its table zone and smart anchor tool, and that every editor has graph types.

EditorModel.DeserializeModelTypeDefinition reads each editor's ModelTypeDefinition from an embedded resource with an XmlSerializer, and only afterwards resolves the runtime types. I want a test that does the same for all of 004's editors. The test finds resources whose names contain ".GraphicalEditors.ModelTypeDefinitions." and expects seven of them. It keys each one by the name segment before the extension, deserializes it, and wraps it in a ModelType. For the XML generation definition it checks GetNodeType("TableZone") and that its tool definitions include a NodeToolDefinition with ElementTypeKey "SmartAnchor". For every editor it asserts that GraphTypes is not empty. Those checks cover the nested parts of the definition as well as the top level.

There is a catch. The definition classes expose System.Type properties: RuntimeType, ViewRuntimeType and ModelRuntimeType. They have internal setters and sit beside string attributes such as RuntimeTypeName and ModelRuntimeTypeName. An XmlSerializer built over ModelTypeDefinition probably cannot handle System.Type members, so building the serializer may fail. Those properties are filled in after reading, not taken from the XML. So I mark them XmlIgnore rather than change how the serializer is created in the test, and the XML keeps carrying only the names. The test needs System.Linq, System.Xml and System.Xml.Serialization.